The firmware update view misbehaves when something goes wrong. Loading the firmware version list can crash the screen if the service call fails. A failed firmware package download leaves the upgrade marked as active and the step counter unchanged, with no message in the update console. Connection retries never start fresh for a later attempt. Failures should leave the view in a clean, retryable state and tell the user what happened.

In GetFwVersion the call to _firmwareVersionsService.GetAll and the assignment to lvFirmwareVersion.ItemsSource come before the try block. Only the ChangeLog line is guarded. This method is async void, so an exception from fetching the token or the versions is not caught here and probably brings down the app. I'll move both statements inside the existing try so the existing catch (Exception) handles them too. Wrapping the caller instead would not help, because nothing can await an async void.

In the download method's catch, FirmwareUpgradeActive stays as it was and ResetStep is not reset. I'll set FirmwareUpgradeActive to false and ResetStep back to "Step 0". I'll also fire off AddUpdateConsole with a message that the package download failed and nothing went to the SD card. That happens before the existing checks on the message text, so every failure path resets the state.

ConnectionAttempts is incremented in the retry loop but never cleared. I'll reset it to 0 after the loop, as the sibling view does.

A test should check that a failing GetAll leaves the view usable, and that after a download exception FirmwareUpgradeActive is false and the step is "Step 0".